When a pattern fails to build its matcher (for example, an invalid regular expression while the type is Regex), the filter ends up holding a half-filled set of matchers, with some slots empty. Matching after that failure can behave unpredictably or fail outright. If any pattern throws, the filter should keep the matchers it had before the rebuild, so it stays usable. The documentation should state this exception to the always-current rule.

BuildStringPatterns currently assigns a fresh array to _spatterns before it builds anything, then fills it slot by slot with ExactMatcher, ContainsMatcher, RegexMatcher or WildcardMatcher according to _type and _ignoreCase. If a constructor throws partway, most likely RegexMatcher on a malformed pattern, the field is left pointing at an array whose later entries are null, and the old working matchers are already gone. Code that iterates _spatterns afterwards probably hits a null.

The fix is to build into a local array and publish it to _spatterns only after the loop finishes. That way a throw leaves the field untouched. I considered catching the exception and skipping the bad pattern, but that silently drops a pattern the caller asked for, and the exception should still reach the caller. Building locally and assigning once is the smallest change. The trade-off is that after a failure the matchers can reflect the previous type, case or pattern settings rather than the new ones. So the comment on _type and _ignoreCase needs to say that the settings are reflected unless a pattern fails to build, and the method summary should say the previous matchers stay in place. Whether the setters also roll back the backing field when a build fails still needs a look at the property setters.

A test should start with a valid Contains filter, then switch to Regex with an invalid pattern. It should assert that the exception propagates, that _spatterns still holds the old non-null matchers, and that matching still works against them.